Variables that hold a `BulletingType` value carry an `i` prefix (`iBulType`, `iSpanType`), which wrongly suggests an integer. They should get descriptive names that match their enum type, so readers of the list-button state and tab-handling code are not misled. Behaviour must stay the same.

In the editor's selection-update code, the result of `GetStartOfLineBullet(iSelectionStart)` goes into a local named `iBulType`. The code then checks it against `BulletingType.Bullet` and `BulletingType.Number` to check `m_btnBulletList` or `m_btnNumberedList`. The `i` prefix is the Hungarian marker this codebase uses for ints (compare `iSelectionStart`), but the variable is a `HtmlTextBuilder.BulletingType` enum. The name lies about the type. `TabFound` in the HTML builder has the same problem with `iSpanType`. I am renaming both to `bulletingType` so they read the same in the two places. I am not dropping Hungarian notation across the file, which would be a much wider churn.

This is a pure rename inside a local scope. The comparisons, the branches and the button updates stay exactly as they are. I need to confirm that no other local named `bulletingType` exists in either method so nothing is shadowed. No new test is needed. The existing behaviour for bullet, number and no-list lines should still pass, and a build is enough to confirm.